Every time a panel using the background paint proxy paints, the reflection lookup for Control's protected SetStyle runs again. Paint is a hot path, so this repeated lookup is wasted work. The method should be looked up once and reused across all paints and instances.

In the paint handler, the proxy calls typeof(Control).GetMethod("SetStyle", Instance | NonPublic) on every paint. It then invokes the result twice: once to set OptimizedDoubleBuffer from DoubleBuffered, and once to set Opaque from SuppressPaintBackground. That code runs before the SuppressPaint early return, so even suppressed paints pay for the lookup. The MethodInfo never varies, because it is always Control's SetStyle, which does not depend on the instance or on any property. I'll store it in a static readonly field on PanelBackgroundPaintProxy, next to the existing Dark colour, and invoke that field.

I am not caching a delegate built from the MethodInfo, because the target control differs per proxy and the Invoke calls are fine as they are. The boxed argument arrays stay. If the lookup ever returned null, the failure would still surface at paint time rather than in the static initializer, but SetStyle exists on Control, so that risk is theoretical. A test should check that painting still applies both styles to match the current property values.